The Titan gold fist hook sometimes drops its predicted attack at the world origin. This happens when there is no current enemy, or when the downward raycast under the enemy misses the ground. The attack should always land somewhere sensible, near the target or the Titan itself, and never at (0,0,0).

In OnTitanFistAttack the position starts as a default Vector3, which is zero. It only gets a real value when BaseAI has a current enemy and the raycast from just above that enemy, straight down against the world layer within 200 units, hits something. If the master has no BaseAI, or the enemy is missing, or the enemy is airborne or over a void so the ray misses, the fist is placed at the origin. That can be anywhere on the map. I want layered fallbacks instead of one. The position starts at the Titan's own footPosition. Once an enemy is known, I set it to the enemy's transform position. If the raycast hits, I snap it to the ground point as before.

The random offset values stay computed the same way. How they feed into the rest of the method still needs a check. Snapping to the hit point stays the preferred result. A test should cover three cases: with no AI or no enemy, the fist lands at the Titan's feet; with an enemy standing over empty space, it lands at the enemy's position; with normal ground, it lands on the raycast hit point.